When a user types non-numeric text into the percent field for the output-mode setting, the form crashes with an unhandled parse exception. It should instead show the same error message users already get for an empty entry, and leave the setting untouched.

Right now this branch takes getMidValue(0), runs it through double.Parse, divides by 100 to turn a percent into a fraction, and then calls showProgress and set_output_mode on comStack_. double.Parse throws on anything that isn't a number, so stray letters or symbols in the field throw out of the handler. The existing comment even admits it. The empty-entry case probably gets caught earlier in the method, and it shows resource string "10229" through CommonCommand.ErrorMessage. The simplest consistent fix is to switch to double.TryParse, show that same message on failure, and return ret before showProgress ever runs. That way no progress display is left hanging and no device call goes out. Wrapping the call in try/catch would also work, but it is heavier and less direct.

I'm deliberately not adding a range check, and the comment says so. The division by 100 stays as it is. TryParse follows the current culture, so a number like "25" still parses. A test should check that text such as "abc" produces the 10229 error with no call to set_output_mode, and that "25" still sends 0.25.